The wall-side enum `EnumCoteParoi` is referred to under several different member spellings across the code base. Examples are `Droit`, `DROITE`, `Right`, `Outside` and `Exterieur`. It should be one consistent set, with `Gauche`, `Droite` and `GaucheEtDroite`, so every side check compiles and reads the same way everywhere.

In this form there are two places that build the "passive side" label text: the ELU MEL results block and the ELU MISS results block. Each one compares `coteButee` against `EnumCoteParoi.Droit`. If the comparison matches, the form shows the right-side localized string. Any other value falls through to the left-side string. Elsewhere the same enum is spelled `DROITE`, `GAUCHE`, `Right`/`Left`, `Inside`/`Outside` and `Interieur`/`Exterieur`. The enum is being settled on `Gauche`/`Droite`/`GaucheEtDroite`, so the `Droit` references here no longer match a member and need to become `Droite`.

I'm only renaming the member here and keeping the if/else structure as it is. Any side other than right still ends up labelled as left, which is how the behaviour works today. Other files need the same rename too, including the printing component, the Miverix form, the automatic action panel, the 3D renderer, the fake-structure populator and the load panel. Any remaining references to the old names still need a project-wide look. A test should check that `Droite` picks the right-side label and that `Gauche` picks the left-side label, for both the MEL and the MISS results.